Two tests in MulticastTV.Tests break depending on the machine. GroupsKeepEachNameOnce fails where LANG is unset, because the current culture then has no language tag and the export file and table names come out wrong. The transcode test closes its form while a final background Invoke may still be pending. Both tests should pass reliably wherever they run.

GroupsKeepEachNameOnce reads CurrentCulture.IetfLanguageTag to build the path groups_<tag>_utf8.xml and the table name. Where no culture is set, as with LANG unset, that tag is empty, so the path and table lookup stop matching what the test expects. ExportGroups names its output after the culture, so I would rather pin the thread culture to en-US before calling Channels() and hard-code the tag to "en-US" than make the export itself ignore the culture. A good side effect is that the test now checks a fixed, known name.

In the transcode test, the loop waits until progressBar1 reaches 100 and button1 is enabled. The Transcode work still makes one more Invoke after the one that re-enables button1, so closing right then can race with it. After the asserts I keep pumping messages for about one more second before form.Close(). Since both loops do the same DoEvents and sleep, I move that into a small Pump() helper, which also shortens the sleep from 50 to 20 ms.